The Job 22 part of the session script does not reliably get from the end of a run to the results screen. After the run ends it waits and clicks the challenges screen's next button, but it never passes the lucky spin screen that comes first, so the following results-screen play click may land on the wrong screen and the rest of the session drifts. The achievement report is also tied to this fragile run. Job 23's Facebook report reads the wallet very soon after sharing and does not say whether the share bonus screen appeared. Both reports should reflect what actually happened.

In the game service part, after posting the rival's and the friend's scores, the session calls ScreenPlay.EndRun, waits 6 seconds, logs the shown UIs together with the run's distance and UM_GameServiceManager.UnlockedAchievements, then clicks vars.challengesScreen.nextButton, waits 5 seconds and clicks vars.resultScreen.playButton. The lucky spin screen's skipButton is never clicked here, unlike the hostage job and the screen tests, which both skip the lucky spin before the challenges screen. That sequence of end run, skip spin, wait, next, wait now lives in three places and has already drifted once. Rather than adding the missing click to this copy only, I am putting the sequence in one shared ScreenPlay helper and calling it from here, from the hostages loop and from the screen tests.

That leaves the achievements line without a natural place, because the run now ends inside the helper. The challenges screen is where achievements get unlocked, and Job 13 already waits on that screen and logs its slots, so the "challenges completed unlock their achievements" line fits there. Job 22 then logs only the UIs that were shown. The comment above the score posting needs to match: the challenges screen submits the player's own score. Right after the play click, vars is read again from TG_StaticVars.instance, and that stays as it is.

For Facebook, 0.5 seconds after the Share and Invite clicks is probably too short for the bonus to reach coinWallet and for the bonus screen to appear. I am raising the wait to 2 seconds and adding vars.shareBonusScreen.gameObject.activeSelf to the line. A check should confirm that the results screen is active after the helper runs, as the screen tests assert, and that the wallet change agrees with GetBonusStatus.